When a player picks a save slot other than the first and starts, the hangar and the run still behave as if the default profile were active. Ship choice, experience, kills and best wave should be saved to the chosen slot and shown back in the hangar.

Right now the scene builder creates the `MainMenu` before the camera so that a default profile already exists when the `Fitting` component reads it. `fit` is left enabled with `inMain` set, so it initialises straight away against that default profile, before the player has chosen a slot. Anything it caches at that point, such as the profile prefix and the current ship, belongs to the wrong slot. Re-reading preferences later inside `Fitting` would need every caller patched. The simpler route is to stop it starting early: I'll set `fit.enabled = false` in the scene and have `MainMenu` enable it once a slot is picked. The ordering comment then no longer holds, so I'll drop it.

There is a knock-on effect. Until Start is pressed nothing in the fitting view has run, and the component probably only initialises on the frame after it is enabled. Existing tests therefore need to send `StartPressed` and run one frame before they touch `MainCamera`, the hangar ship or the transition. Wave tests that start without a menu now probably see the unselected slot, so the expected keys move from the `1` prefix to `0`, e.g. `01HighestWave`. A new test should pick slot two, change ship, play a wave and self-destruct. It should then assert that the `2`-prefixed experience, level, kills and best wave are stored, that the hangar shows them, and that slot one's ship is unchanged.